In the method that copies roles and role-to-function links and then fills the [roleindex] and [role2functionindex] placeholders in the user trigger script, the local variable names do not match what they hold. `userid` holds the last role id, `roleid` holds the last role-to-function link id, and `maxroleid` holds the highest link id. In the user-to-role step, the list of user-role links is called `roles`. This makes the index bookkeeping easy to misread and easy to break. The names should say what they hold, and behaviour and output should stay exactly the same.

Right now the role-copy method starts two counters, `roleid = 31` and `userid = 5`. The loop over copied roles stores each `item.id` into `userid`. The mapping loop over role-to-function links stores each `item.id` into `roleid`. Then `maxroleid` takes the `Max` of the new link ids, is incremented once, and is pre-incremented again for each extra admin/poweruser link. That is why the comment says the extra ids start at the old maximum plus 2. Those extra links also write their id back into `roleid`. In the finally block, when `completed` is true, `userid + 1` goes into [roleindex] and `roleid + 1` goes into [role2functionindex]. So the values are right, but the names are shifted by one concept: the "user" variable carries role ids and the "role" variable carries link ids. The existing comments even have to explain that "the loop left in userid" the last role id.

The cause is just naming. Nothing is computed wrongly, so I don't want to change any arithmetic, starting values or control flow. I'll rename `userid` to `roleid`, the old `roleid` to `role2functionid`, and `maxroleid` to `maxrole2functionid`. The two renames overlap on the name `roleid`, so I have to do them together, not one after the other. Otherwise the role counter and the link counter would merge into one variable and the placeholders would get the wrong numbers. I also need to keep the property accesses `r2f.roleid` and `item.roleid` as they are. Those are entity fields, not the local.

Another option would be to leave the names and lean harder on comments. The existing comments already do that, and it is exactly what makes the code hard to follow. Renaming lets the comments state the plain relationship instead: the last role copied is in `roleid`, and the last link added is in `role2functionid`. I'll reword those comments to match. I'll leave the echoed log text ("Max Role ID:", "RoleID index:", "Role2FunctionID index:") unchanged, so anyone reading run output sees the same messages. The starting values 31 and 5 stay attached to the same meanings, now under names that fit. The "6 from the starting value of 5" example still holds for `roleid`.

In the user-to-role step of the later method, `var roles = nbws.ap_user2role.ToList()` is misleading next to the real role lists. I'll rename it to `user2roles` and update the foreach. I still need to confirm that no other local in that method already uses that name.

The edge cases stay as they are. `Max` still throws if no link survives the mapping, and a failed run still leaves the placeholders untouched because the writes happen only when `completed` is set. If there are no extra roles or functions, `role2functionid` keeps the last mapped link id, as before. I should also scan the rest of the try block for any other read of the old `userid` or `roleid` locals, so that each one moves to the matching new name.

A test should pin down that the generated trigger script is identical before and after the rename. Take a source with known role ids where the last is 12: [roleindex] should become 13. With no roles copied, [roleindex] should become 6. Take links whose maximum is 40 with two extra roles and two extra functions: the extra ids should run from 42 upward, and [role2functionindex] should be one more than the last extra id. The user-to-role links should still be copied with their original ids.